The Soziales module keeps hidden screening questions (Abschaetzung_Arbeitnehmer, Abschaetzung_EU2020Sozialzielgruppe, Abschaetzung_Arme) that should mirror what the user answered in Basis. Today they drift. When Basis changes one of these answers, the hidden copy is always set to Ja, whatever Basis says. When a saved file is loaded, a stale hidden Arbeitnehmer answer can override Basis and re-enable the Arbeitsbedingungen section even though Basis says Nein. The hidden answers and the section states should always follow Basis, both on load and when Basis changes.

In InitializeBaseData the code reads Abschaetzung_Arbeitnehmer from baseData and enables or disables Arbeitsbedingungen with it. It then reads the same question from the module's own AllgemeineDaten and, if that parses, sets the section state again. The local answer therefore wins. In HandleBaseDataChanged, each of the three screening cases enables its subpages from the incoming answer but then sets the local WfaModuleChoiceQuestion's Answer to true unconditionally. So after a Nein in Basis the hidden question still says Ja. On the next load that stale Ja beats Basis and the section comes back.

The cause is that the local question is treated as an independent source of truth when it is really a hidden mirror. I could simply drop the second read in InitializeBaseData. But then the stored hidden answer would stay wrong in the file and would be saved back that way. I prefer to make Basis authoritative in both places. On load, when the base answer parses, I use it for the section and also write it into the local Abschaetzung_Arbeitnehmer question. On change events, I set q.Answer = answer instead of true, for all three cases. The comments that describe the old precedence go away because they no longer hold.

Edge cases matter. On load, if the base question is missing or does not parse, I leave both the section and the local answer alone rather than guessing. The write in InitializeBaseData casts AllgemeineDaten.GetQuestion(...) straight to WfaModuleChoiceQuestion without a null check. That relies on the module always defining this question as a choice question, which is probably true but worth a look. In the change handler, the existing null check on q stays. The EU2020 and Arme paths in InitializeBaseData only set section state from the base answer. Whether their hidden answers also need syncing on load still needs checking.

The test should pin down the reported scenario. Basis answers Nein for Arbeitnehmer, and the module's hidden answer is Ja as if loaded from an older file. After InitializeBaseData, Arbeitsbedingungen is disabled and the hidden value reads "False". It should also send a BaseDataChangedEventPayload with Abschaetzung_EU2020Sozialzielgruppe set to "False" and assert that the hidden copy becomes "False" rather than "True".